The serial entry form repeats the part lengths, 8 and 16, as bare numbers in several places: the two text-change handlers and the clipboard paste check. If a length changes, every copy must be found and edited by hand, and a missed one quietly breaks entry or paste. Each length should be stated once. The single-letter variable in the buy button handler should also get a readable name.

Right now `ser1TextBox_TextChanged` enables `ser2TextBox` when the first field is enabled and its text is exactly 8 characters long. `ser2TextBox_TextChanged` enables `okButton` at exactly 16. The paste logic checks `s1.Length == 8` and `s2.Length == 16` before it clears the clipboard. These are the same two facts written twice each, and nothing ties them together. I give each length one named constant, `GROUP1_LEN` and `GROUP2_LEN`, and use them at every one of those spots. Because each value is written only once, the typing handlers and the paste check cannot drift apart.

The constants still need to be declared in the class with the values 8 and 16, so behaviour stays exactly as it is. I need to check that nothing else in the form uses a literal for these lengths. A `MaxLength` on the text boxes, for example, would need the same treatment. While I'm here, I rename `F` in `buyButton_Click` to `window`. It is only a readability fix; the `using` block still disposes the `BuyForm` after `ShowDialog` returns. Tests should confirm that part two is enabled only at exactly the first length, that OK is enabled only at exactly the second, and that a paste with correct-length parts still fills the fields and clears the clipboard, while other clipboard text is left alone.